When a message's multiplexer switch signal is declared with ByteOrder="LittleEndian", the decoder gets the switch at the wrong bit. Its start bit is moved one past the switch's last bit (StartBit 0 with size 8 ends up as 8, not 7), so the page value is read from the wrong bits and multiplexed signals decode wrongly. The switch position should point at the switch's own last bit, and a test should cover a little-endian switch.

For a little-endian mux switch, the DbcXml parsing code adds the switch size to the start bit with muxStartBit += muxSize. The comment says this value goes both to PrepareConversion and to the message callback. PrepareConversion treats the given start bit as the end bit in little-endian order, so it has to be the switch's last bit, which is start + size - 1. The current code is off by one. I want to keep the shift in that one place and subtract one there, because moving the logic into PrepareConversion would change how ordinary little-endian signals are handled. I'll also correct both comments: StartBit 4 with size 8 now becomes 11.

In the existing test that collects message and signal callbacks, I'm adding a second mux message, BatteryLe with CanId 513. Its Page switch is little endian, at StartBit 0 with SignalSize 8. It has the same multiplexed Voltage signal as Battery, with the same layout attributes. The expected message line should report start bit 7 with size 8 and the little-endian flag set. Battery stays big endian and keeps start bit 0. The Voltage entry for 513 should match Battery's except for the CAN id and one other field, which probably moves because this is another instance of the same app signal, so I'll check that value when the test runs. m_errorTypes must stay empty. Elsewhere, GetDbcXmlContent needs to return null before any content is set, and RevertBack needs to keep the application signals and analyse again.